The player controller writes pi as the bare float literal 3.14159274f in many places: turning the camera rotation into radians, the cardinal-direction snapping of movement and teleport aiming, the yaw of the teleport effects, and the rolling-ball spin. A reader has to recognise the number, and a typo in any one copy would be hard to spot. I want these spots to use a named, standard pi constant so the intent is obvious. Movement, aiming, effects and rolling must behave exactly as they do now, down to the floating-point result.

The controller needs pi in several places. On the movement path and on the teleport-aiming path it takes cameraScript.goalRot, negates it, and multiplies by 3.14159274f / 180f to get radians. It then adds the Atan2 of the stick axes. It snaps the result to the nearest quarter turn when rounding the angle to eighths of pi and to halves of pi gives values closer than 0.28559935f. Both teleport branches convert an Atan2 result back to degrees with 180f / 3.14159274f to orient teleportFromEffect and teleportToEffect. The rolly-ball update multiplies its rotation amount by 3.14159274f, then rebuilds the camera-relative input angle the same way. Every one of these is the same literal typed out by hand.

Nothing is broken. The problem is readability and upkeep. The literal is pi rounded to single precision, but nothing says so, and a mistyped digit in one copy would make only that path quietly disagree with the others. Unity already provides Mathf.PI. As far as I know it is the same single-precision value as 3.14159274f, so swapping it in should keep every bit of every result. That is why it is the right change here.

The code also points to a tidier option: collapsing "* pi / 180" into Mathf.Deg2Rad and "* 180 / pi" into Mathf.Rad2Deg, or giving the snapping test its own helper. I am not doing that. Folding the division into one precomputed factor changes the order of float operations. The radians could then differ in the last bit, and the snapping comparison against 0.28559935f is exactly where a last-bit change could flip the outcome for an input right on the boundary. Keeping the expressions in their current shape and only renaming the constant keeps the arithmetic identical. A helper for the duplicated snapping block would be a separate refactor with its own risk.

I am also leaving 1.57079637f, the pi/2 offset in the rolly-ball angle, and the 0.28559935f threshold as they are. Writing the first as Mathf.PI / 2f would probably be exact, since halving a float only shifts its exponent, but it is not the literal the task is about, and I would rather keep this change to one uniform replacement. The threshold is a tuning value, not a multiple of pi anyone would read off, so naming it belongs to a different discussion.

The edge cases are the ones where float results matter. Stick input about pi/16 off an axis sits close to the snapping threshold. Teleport directions along an axis feed Atan2 a zero argument. The rolly-ball spin at very low speed is another. If the constant really is bit-identical, none of these can change. I should still confirm that Mathf.PI is declared as a float equal to 3.14159274f rather than assume it. I also need to search the rest of the file for any remaining copies of the literal, so a stray one is not left behind. No other files need to change.

A test, even a quick scripted one, should feed a set of goalRot values and stick axes into the angle and snapping computation. That set should include inputs right at the snap boundary. The test should then check that the resulting angle matches the old literal-based expression exactly, not just within a tolerance. The same applies to the degree conversion used for the teleport effect yaw and to the rolly-ball rotation amount for fixed inputs and a fixed Time.deltaTime.